In the user test page's answer-scoring code, the local holding the answer radio button list is named with an "m_" prefix. That prefix usually marks class members, so the name misleads readers. The naming should fit the rest of the method without any change in behaviour.

In the scoring loop, the page finds two controls in Panel1 by name. It casts the first to a RadioButtonList and reads SelectedIndex + 1 into mSelectedAnswer. It reads the question number from the second control, a Label, and uses it to query CorrectResponse from FalseAlarmQuestions. The list variable is called m_myRadioButtonList. That is a block-scoped local, so the "m_" member-style prefix is wrong, and it does not match the plain "my…" style used for myControl1, myControl2 and myReader nearby.

I'll rename the local to myRadioButtonList and update its one use, where SelectedIndex is read. I'm doing this as part of a wider naming tidy-up; on the history page, dogOutLink becomes bLinkInvoices. Nothing else refers to this local, so no other code has to change. Behaviour stays identical: the same cast, the same index arithmetic (an unselected list still yields 0) and the same query. A test only needs to confirm the page still compiles and scores answers exactly as before.